The textual screen dump that tests compare against misses some visible state. An object that has been scaled or rotated looks the same in the dump as an untouched one. An Animator with no bools and no triggers does not appear at all. The dump should report scale and z rotation whenever they differ from the defaults, and it should always list Animators, so that tests can check these effects.

Today `Screen` walks the active objects in `Host.objects`. For each one it joins the non-null `Describe` results of its components and writes a line only when that join is non-empty. Transform scale and rotation never reach the output. `Describe` also matches `Animator` only when `bools.Count + triggers.Count > 0`. A bare Animator falls through to `_ => null` and silently drops out, even though it is part of what is on screen. I am keeping the rule that an object appears only if some component describes it. After that check, I append `scale` when `localScale` is not exactly `Vector3.one`, and `rotation` when `rotation.eulerAngles.z` is non-zero, formatted with `0.#` so near-integer angles stay readable. This keeps untouched objects byte-identical to their current lines, so existing expectations should not shift.

For the Animator, I prepend "animator" to the parameter list. An empty Animator then prints just "animator" and a populated one keeps its old text. Edge cases: Euler z comes back in 0–360, so a -90 rotation shows as 270, and tiny float drift could print a spurious rotation or scale. Tests should pin a scaled object, a rotated object, an untouched one with no suffix, and an Animator with no parameters.